In the Google calendar sync loop, the local variable `accountId` holds the active account's display name, and only for the primary calendar. It is not an account ID, so the name misleads readers. Rename it so the name says what the value is and how it is passed to the repository. Behaviour must not change.

The loop runs over the Google calendars. For each calendar it records `gcal.Id` in `activeGoogleIds`. It then computes a nullable string that is `activeAccount.DisplayName` when the calendar is primary and an active account exists, and null otherwise. It passes that string to `_calRepo.Upsert` in the third position. The comment already says this value is the display name tied to the primary calendar. Calling it `accountId` suggests an identifier such as an email, and that could lead someone to pass the wrong thing. Renaming it `customName` fits its role as the name stored for the calendar, which is probably what the third `Upsert` parameter means. I should check that parameter's declared name to confirm.

This is a pure rename inside one scope. Only the declaration and its single use in `Upsert` change. The condition, the null fallback and the other arguments, including `isShared` from `AccessRole != "owner"`, stay as they are. No new test is needed. A build plus the existing sync behaviour should show that a primary calendar still gets the display name and every other calendar gets null.